The agent methods that send a condition DataTable to the WMS service have a side effect. When the caller passes a table that belongs to no DataSet, the method attaches that table to a new DataSet and it stays attached. If the caller later adds the same table to another DataSet, the add throws. Passing a loose table should leave the caller's table unchanged.

Several methods in this file, and the same pattern across the agent classes, take a DataTable. If dtCondition.DataSet is null, they create a new DataSet and call Tables.Add(dtCondition) before compressing it with RegentZip.ZIP.CompressDS or ZipService.CompressFromDataSet. A DataTable can belong to only one DataSet, so after the call the caller's table is owned by our throwaway set. A later Tables.Add of that table elsewhere throws. The existing comments even describe this as intended. An alternative would be to remove the table from the temporary set after compressing. That would need a try/finally at every site, and the table would still be attached while the call runs. Adding dtCondition.Copy() instead keeps the caller's object untouched, and the copy carries the schema and rows, so the compressed payload should be the same.

Tables that already have a DataSet keep sending their own set, and null input still takes the existing branch. The misleading comments need rewriting, and every sibling wrapper gets the same fix. A test should pass a loose table, confirm its DataSet is still null afterwards, and confirm it can then be added to another DataSet.